All over the add-in, every user-facing message, request URL, header name and status value is fetched through a call to a class with an unclear, meaningless name (T1aQJD6uqv2L0r6gQfF.DJlJUxakP15) in an equally unclear namespace. The Salesforce login, logout, SOAP error and bulk job code reads as noise, and nobody can tell at a glance that these are simple lookups by numeric key. I want every one of these lookups to go through a clearly named string table accessor. Each key and the text it returns must stay exactly as they are, so that reviewing and maintaining this code gets easier.

Right now the Salesforce code gets every literal through T1aQJD6uqv2L0r6gQfF.DJlJUxakP15(int), imported with `using VDbRfB6YPIoiOQclwRX;`. That covers a lot. The client name in CallOptions comes from it, and so do the logout messages in SetLoggedOut and the SOAP error text that triggers SetLoggedOut. In the bulk flow it supplies the job and batch URLs, the session header name, the content types for HttpHelper.Post and Get, the XML node names passed to GetXmlNodeValue, and the batch state values that end the polling loop or stop the run. The behaviour is fine. What hurts is how it reads. The call name says nothing, so every line in the bulk method is hard to scan.

What I need is a well-named accessor that takes the same integer key and returns the same string: StringTable.Get(int). Every call site changes mechanically, with the key left as it is. For example, 51860 stays 51860 in the batch, status, close and results URLs, and 51692 stays the namespace argument to every GetXmlNodeValue call. I won't try to read, decode or inline the table's contents. Replacing the calls with literal strings would mean working out each value by hand, and one wrong value would quietly break a URL or a state comparison, such as the pair that ends the polling loop or the pair that aborts the run. I also won't use a using alias over the old class. That would still leave the unclear name underneath, which is the part we want gone.

Because the keys don't change, all control flow stays the same. The polling loop still sleeps 10000 ms after each poll before it checks finished. The pause dialog still offers Yes, No and Cancel, and Yes still calls CloseBulkJob. GetBatchResults still lowercases the response before its Contains check and returns null on a match. I'm only touching the string source, not that logic. I'm also leaving the comments alone, since they describe behaviour that stays the same.

This goes beyond one file. The Http helper calls the old class by its fully qualified name, `VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15`, so a removed using won't surface those calls there. Each one has to be rewritten, and that includes the marker key 19386 used in the Substring/IndexOf base-URL logic and the 19406 request method. The ribbon partial classes and the ThisAddIn-style helper file need the same treatment, with their `using VDbRfB6YPIoiOQclwRX;` removed. StringTable should probably sit in the SalesforceDLForExcel namespace, because I'm not adding any using for it. Code in SalesforceDLForExcel.Http would then resolve it through the enclosing namespace. I still need to check where it is actually declared.

Once every file is converted, I'll search the whole project for the old class and namespace names. That confirms nothing is left behind, including in files I haven't opened yet. If anything still refers to the old type, it either fails to compile after the usings go or keeps a second path for the same strings, and I don't want either.

A test should fix the guarantee that the table behaves exactly like the old lookup. For a sample of keys from these files, the old call and StringTable.Get should give identical strings. Good candidates are 50802, 51860, 51692, 52786, 52810, 52826, 52842, 19386 and 2392. It's also worth checking that the project builds with no remaining reference to VDbRfB6YPIoiOQclwRX. A quick manual run of a small bulk operation would show that the URLs and state checks still line up.